Reading a box's Clear property when no "clear" rule has been set does not give null, even though the property is declared as a nullable BoxClear. It should return null in that case, like Display, so callers can tell "not set" apart from a real value.

Right now the Clear getter passes CSS.GetProperty("clear") to OzA_NiceTypeName.GetEnumFromAttributeName and casts the result straight to the non-nullable BoxClear. The lookup probably returns an object that is null when there is no matching rule. Unboxing null into a plain enum throws, so the declared BoxClear? can never actually hold null. That is the mismatch the existing comment already notes against Display.

The smallest fix is to cast to BoxClear? instead. Unboxing a boxed enum into its nullable form works, and a null result becomes a null Clear with no exception. I could add an explicit null test like Display probably has, but the nullable cast says the same thing in one expression. The setter stays as it is, and I am updating the comment to describe the new behaviour.

A test should pin down three things. A fresh box reads Clear as null. Setting Clear to a value and reading it back returns that same value. Whatever the lookup gives for an unrecognised "clear" string still needs a look.